Callers that ask for the same kind of running number use different RunningNumbersEnum members. For TD batch numbers these are RunningNumbers_TD_BatchTransaction, TDBkNo and Batchno_TDBatchNO. Change-history batch IDs have a dozen more. Each sequence should be asked for by one name, so that all callers draw from the same counter and the codebase reads consistently.

In uDailyTransactions, when a TD batch number is still zero, for example a term-deposit FDR interest payment with mvarTDBatchNumber = 0, the code calls RN.NextNumber(RunningNumbersEnum.RunningNumbers_TD_BatchTransaction). bDailyTransactions asks for the same TD batch sequence through TDBkNo, and another module does the same through Batchno_TDBatchNO. Having several names for one counter makes it unclear whether they share a value. If the underlying values differ, batch numbers could collide or drift apart between modules. The fix is to settle on TDBatchNumber everywhere. Aliasing the old names to it would keep the confusion alive.

Several other files have to change along with this one. Every change-history caller moves to ChangeHistoryBatchID, and dCustomer moves to CustomerNo. Once no callers use the old members, it needs checking whether their numeric values matched the new ones. If they did not, existing counters in the running-numbers store may need reconciling. A test should check that the term-deposit and daily-transaction paths draw successive numbers from the same TDBatchNumber sequence, and that an existing non-zero mvarTDBatchNumber is left alone.